The frame step of 0.02 seconds and the loop that advances the game by a number of seconds are written twice: once in the test base class and once in the scripted playthrough. The playthrough and the tests should share one definition so the step size cannot drift apart between them.

Right now LevelTest declares a protected FrameTime of 0.02f and a protected static Run(seconds). Run loops (int)Math.Round(seconds / FrameTime) times, calling Engine.Frame(FrameTime) each time. The playthrough script has its own frameTime local constant and a Play helper that repeats the same loop. Both wrap Level, so I'm moving the constant and the loop into Level as public members. Level is already the shared helper that both sides use, so it is a better home than a new utility class. I'll keep the exact rounding so each call runs the same number of frames.

LevelTest then drops its copies. Because tests call FrameTime and Run without a prefix, I'll add `using static Level;` to the base file and to each test file that inherits from it, including LevelObjectTests and WorldMenuTests. That way the existing call sites still compile unchanged. The playthrough calls Level.Run and Level.FrameTime directly. I'll also check whether any other test file relies on the old protected members. The existing timer and star-time tests should still pass, which shows the frame counts didn't change.